The class behind the BOTH_AREAS separated-area constant calls two helpers on TdSeperatedAreaInternal whose names, crc and cra, say nothing. One supplies the lower bound from a matrix, a point and an axis. The other runs from the static constructor. Anyone reading or debugging range selection cannot tell what either does. They should carry descriptive names that match the naming used elsewhere in this code, with no change in behaviour.

Today getLowerbound in SeparatedAreaFromPointToMatrixEnd returns crc(matrix, axis, point) cast to int. Its comment says the bound depends on the point and the axis, not on the matrix alone. The static constructor calls cra(). Neither name tells a reader that the first gives where the selection starts and the second runs the outer class's static initialisation. The enum's own initialisation already calls __clinit() on its nested classes, and now builds BOTH_AREAS from SeparatedAreaFromPointToMatrixEnd. So the static hook should follow that convention, and the bound accessor should be named for what it returns, in the same spirit as the accessMap to getMap renames nearby.

I am only renaming, not moving the logic into this class. The helper probably reaches state that belongs to TdSeperatedAreaInternal, so keeping one accessor there is the smaller change. The argument order (matrix, axis, point) differs from getLowerbound's own parameter order, and it must stay exactly as it is. The int cast and the casts on axis and point stay too.

The definitions in TdSeperatedAreaInternal have to be renamed as well. Any other subclass that still calls crc or cra, such as FirstAreaInternal or TdSeperatedAreaAfterSeparator, still needs a look. Since the outer initialiser calls this class's __clinit and this class's static constructor calls back into the outer one, I want to check that no initialisation runs twice.

A test should pin down three things. getLowerbound returns the same values as before for a few matrix, point and axis combinations. BOTH_AREAS still sits at ordinal 2. allValues still holds the three constants in order.